A completed purchasing order can be returned more than once, and each new return still allows the full bought quantity per line. The total returned can then exceed what was bought. A return should only allow what earlier completed returns of that order left.

Today a return line's limit comes from ReturnOrderItemService.PurchasingOrderAmount, which is simply the source PurchasingOrderItem.Amount. Nothing on a stored return line records which bought line it came from, so earlier returns cannot be matched back. The model needs two additions. The first is an OrderItemId on the return line pointing to the bought line. The second is a RemainingAmount on the source line, filled when CanceledOrderService takes the selected order. There it sums the amounts of completed return orders with the same BillNo, excluding the current return, per OrderItemId. The limit, the "return all" command and CompleteOrderEnabled then use RemainingAmount instead of Amount. Matching by line id rather than by product keeps it correct when one product appears on several lines.

Only completed returns should count, and the current return must be excluded so reopening it does not count against itself. Older returns stored without OrderItemId probably count for nothing, and whether RemainingAmount gets persisted needs a look at the storage mapping. A test should buy 5 and return 2. On a second return, 4 must disable completion, and "return all" must give 3.